Creating a QC order by hand (for an item, warehouse, supplier and optional batch number) does not line up with the rest of the QC order service. The entry point uses a different name from the manual-creation operation that callers use. Its order header is also assembled separately from the one used for batch-created orders, so the two kinds of order can differ in what they carry, such as the plan reference and the creating user. Manual orders should be created through the manual operation and should get a header built the same way as batch orders. Reports and follow-up logic then treat both alike.

Today `CreateForItemAsync` runs the manual path. It resolves the stock cell's DistNumber through `ManualOrderNumberAsync` before the stock check, makes sure the supplier is active, and derives `transfers` from the warehouse's `BeasLocked` being "W" or the plan's `TransferOnAllWhs` being 1. It then calls `CreateOrdersAsync` with type "U" and builds the `QcOrderDB` inline. That header has the item master fields, `Revision = plan.Revision`, and a `ValidDate` of `addWorkingDays(today, orderPlan.ValidDays ?? 30)`. It never touches `plan.Reference` or `currentUser`. The batch path, by contrast, passes both into its `BuildHeader`.

I rename the method to `CreateManualAsync` so it matches the operation the repository exposes. I also switch the number lookup to the shared resolver. Rather than growing the inline lambda, I move the header into its own builder next to `BuildHeader`. It takes the request, the trimmed item and warehouse codes, the already-resolved DistNumber, the supplier, the item, `plan.Reference`, the order plan, `transfers` and the user. Both order kinds then read side by side and cannot drift apart quietly. I need to pass the resolved `distNumber`, not `request.DistNumber`, so the order carries the same number the stock was checked against.

Other files in this class also define a `CreateManualAsync`, taking a non-nullable `currentUser`, while this one takes `string?`. I have to check that only one definition ends up in the build and that the signature matches the interface. The new builder must keep the 30-working-day default when `ValidDays` is unset, plus the revision, UoM, drawing and version fields. Tests should pin down the header of a manual order: the DistNumber, the `Transfers` flag for both triggers, the ValidDate default, and that the plan reference and user are filled.